With more than one mesh object using the blocker script, handles get mixed up. Each object's Update drives its vertices from every "handle" in the scene. Disabling one object destroys every object's handles. Each object should manage and clean up only its own handles.

Right now Start creates one handle per vertex, parents it to this transform and tags it "handle". Update then refills handles with GameObject.FindGameObjectsWithTag("handle") every frame and treats handle i as vertex i. That means a second blocker's handles show up in the array. The indices no longer line up with this mesh's vertices, and one object can overwrite another's vertices. OnDisable makes it worse: it runs the same tag search and DestroyImmediates everything, so turning off one object strips the handles from all the others. The tag search was only ever a shortcut for "my handles". I could instead read children via transform, but the object may have other children, and their order isn't guaranteed to match vertex order. So I'll allocate handles sized to verts.Length in Start, fill it in vertex order as each handle is made, and drop the per-frame search. OnDisable then destroys only that array.

The test should put a second blocker with a single vertex at (3, 3, 3) alongside the level mesh. All four handle positions should appear. After a frame, the second mesh's vertex should still be (3, 3, 3). Disabling that object must leave the first mesh's handles working, so moving one still moves its vertex.